CreateRectAroundCenter doesn't return a rectangle centered on the point it's given. The rectangle comes out shifted down and to the right of that point, so anything drawn with it is misplaced. Make the rectangle sit centered on the passed point, and make its parameter docs match.

Right now CreateRectAroundCenter takes a PointF it calls topLeftPoint and builds the RectangleF at width / 2 + X and height / 2 + Y. That puts the rectangle's top-left corner half a size forward of the point. The point then ends up outside the rectangle's top-left, not at its center. The summary says "centered at x and y", and the name promises the same, so the arithmetic and the parameter name are what is wrong. The summary is fine. The fix is to subtract the half-width and half-height from the point's coordinates. I'll also rename the parameter to centerPoint and rewrite its param doc and inline comment.

Callers that worked around the offset would now shift. That probably needs a look across uses of this method. Zero or negative sizes just pass through unchanged. A test should pin a concrete case: center (10,10) with width 4 and height 6 should give a RectangleF at (8,7) sized 4 by 6.